The scene builder wires the same page-turning Tutorial onto two buttons. One is the OK button of a tutorial message and the other is the career tutorial's Next button. Each spot repeats the same six lines: add the component, turn on useMenuController, and create the Dot and DotActive indicators with the active one offset. If one copy changes and the other doesn't, the two tutorials drift apart. The wiring should live in one place while both buttons keep behaving exactly as they do now.

Right now the builder that makes a tutorial message creates its OkButton and hangs a Tutorial on it by hand. BuildMessages does the same for TutorialNext in the career tutorial. The two sequences match except for the local variable names. Both set useMenuController to true, both create "Dot" and "DotActive" under the same content transform, and both move the active dot to local position (10, 0, 0). I'm folding this into one small static helper that takes the button and the content transform. The helper needs content because the indicators are parented there, not under the button.

Neither call site uses the Tutorial reference after setup, so the helper can return void and each call site becomes a single line that wraps the Button call. Object names, parents and creation order stay the same, so the scene hierarchy should come out identical, and anything that finds Dot or DotActive by name should still work. I'll put a short doc comment on the helper saying that the button turns the pages next to it and, after the last page, closes its message through MenuController. The tests that matter are the existing ones that click through a tutorial and the career tutorial. They should pass unchanged, with both the page indicators and the close behaviour still in place.